The random helper can pick an index from a weight list, but callers such as the new hero summon and reward code need more. They need a fallback index when every weight is zero. They need an inclusive integer range. They need to pick an element from a list using a weight worked out per element and index. Today each caller has to rebuild these by hand.

Right now the class has Select over an IList<int> of weights. It returns a negative index when nothing can be picked, and it has a dictionary overload that picks a key. Its Next(min, max) excludes the upper bound, so callers who mean "min to max" keep writing max + 1. I'll add thin overloads on top of the existing Select rather than reimplementing weighted picking. The fallback version returns defaultIndex whenever the base call goes negative. The range version is Next(min, max + 1), so both ends are inclusive.

For the element-weight version I build the weights in a list taken from Pools and release it after picking, to avoid an allocation per draw. If all weights are zero or the list is empty, it returns default(T). For int pools, default is 0, so the summon caller probably needs to handle that case. Tests should check that max is reachable, that the fallback is used when all weights are zero, and that zero-weight items are never chosen.